The pill-placement code in GameManager's PopulatePills is harder to read than it should be. The grid loop names its world X coordinate "row" and its Z coordinate "col", which is backwards from how the grid is actually laid out. The first corner pill's position is also declared with a throwaway value. I want this tidied so the intent is obvious, with pill and virus placement staying exactly as it is today.

PopulatePills first declares currentGridCoords as Vector3.one and on the next line overwrites it with the first corner position, so the initial value is never used. It then places the four hcqPrefab pills at fixed corners and walks a grid. The outer variable "row" is declared before the loop, starts at GRID_LEFT, steps by GRID_CELL_WIDTH while below 28 and is written to currentGridCoords.x. The inner "col" starts at GRID_TOP, steps down by GRID_CELL_HEIGHT while above -33 and goes into .z. So "row" is really the horizontal X position and "col" the Z position. That is the reverse of what the names suggest, and it makes the region conditions with bounds like 12.5, -11, 16.5/17.5 and ±1 confusing to check.

I'll initialise currentGridCoords directly with the first corner vector. I'll move the outer variable's declaration into the for header and rename the pair to x and z, matching the axes they feed. I considered renaming them to something like column/row the other way round. But x and z tie the loop straight to the vector components and the comparisons, which is clearer.

This has to be a pure rename. Every comparison, bound, step size and the ordering of && and || in the region checks must stay exactly the same. The reset of currentGridCoords to Vector3.one before the loop also stays, so y remains 1 for the OverlapSphereNonAlloc probes. No other code uses these locals. A quick check is that the positions and count of spawned pills and the virusCount come out identical before and after.